Batch status checks across the Vista batch code compare against bare numbers like 0, 2 and 3, so a reader cannot tell which state each check means. Make these checks use the named batch statuses so the intent is readable and the meanings stay consistent.

In this v3 batch-entry file, two checks decide whether a batch is open by testing the status against the literal 0. One check adds an error to the list, which can come back together with other errors. The other returns a "Company … Month … BatchId … is not open" message. The existing comment has to explain that "only status 0 counts as open." The BatchStatus enum already names these values and is already used elsewhere to print status names. So I compare against (int)BatchStatus.Open rather than adding a local constant. The cast keeps the comparison with the int status field the same as before.

The v2 entry code, the lock logic (which also checks Validated), and the ValidationErrors checks in the post-payment and validation code all get the same treatment. A few of those files need a using for BatchOperations, and this file probably needs one too if it lacks it. Behaviour should not change, so tests should confirm that status 0 still passes and any non-zero status still produces the same "is not open" message and error.